The enemy flag `Infomation.IsActive` actually means the opposite of its name. It starts false, and it is set true when an enemy dies. This makes the camera demo logic and the death handling confusing to read and easy to get wrong. Rename it so its meaning is obvious, with no change in behaviour.

In `CameraController`, two places pick a random child of `enemyParent` as `demoTarget`. Each one then returns early if that enemy's `Infomation.IsActive` is true. The comment says the camera stays put while the enemy "reports IsActive". Looking at where the flag is written, `Infomation` initialises it to false. `EnemyMovement.Die()` sets it to true just before the enemy goes back to the pool. So "active" really means "dead". The camera early return and the `!lastEnemy.IsActive` check in `Die()` both read backwards.

I'll rename the field to `IsDead` rather than invert it into a true "active" flag. Inverting would mean flipping every assignment and check, and I would risk missing a negation. A plain rename keeps every truth value the same. Every reference has to move together: the field and its initialiser in `Infomation`, both checks in `CameraController` along with the comment, and both uses in `EnemyMovement`. Any other readers of the flag elsewhere in the project still need a search. Behaviour should be identical. A test should check that a killed enemy reports `IsDead` true, and that the camera still holds its position on it.